When a Box-whisker series is given a new items source, or its X or Y binding changes, the chart keeps drawing boxes, whiskers and quartiles computed from the old data. The series should recompute its statistics whenever the data source or bindings it reads from change, so the plot always reflects the current data.

Right now the Helper property builds a BoxWhiskerHelper once from GetData() and caches it in _helper. Its own doc comment says later data changes are not seen until _helper is cleared. So anything that swaps ActualItemsSource, ActualBindingX or ActualBinding without clearing the cache leaves stale quartiles, means and whiskers behind. Clearing _helper from every setter that touches these values would spread the logic around, and it could miss changes that arrive through the chart rather than the series. Instead I'll remember the source reference and the two binding strings the helper was built from. On each access I compare them with the current values and rebuild on any mismatch. The source uses ReferenceEquals and the bindings use string equality.

This still takes a snapshot: mutating items inside the same collection won't trigger a rebuild. Existing code that nulls _helper keeps working. I'll update the doc comment to match. A test should assign one source, read the rendered statistics, assign a different source, change a binding, and check that the values are recomputed each time.